ExcelHelper's public column helpers, ColumnLetterToIndex and ColumnIndexToLetter, should be reachable through the IExcelHelper interface so that callers coding against that contract can use them. Other ExcelHelper and RangeCOM members are being wired to their interfaces at the same time, and these two should be part of that.

Right now ColumnLetterToIndex and ColumnIndexToLetter are plain public functions on the partial class ExcelHelper. They are not tied to IExcelHelper. The same kind of wiring is going onto GetCell, GetColumnRange, GetSelection and DeduplicateDeclarationSheets, so these two column converters should get it as well. I'll add an Implements clause to each signature and leave the bodies alone. ColumnLetterToIndex still returns 0 for empty input. ColumnIndexToLetter still returns "A" for anything below 1 and clamps at 16384. The existing comment notes that 0 and 1 both map to "A"; I'm not changing that here.

VB requires the interface members to match exactly: parameter types and return type. So IExcelHelper probably needs matching declarations, and I need to check that they exist and agree. A test should call both functions through an IExcelHelper reference. It should confirm E↔5, O↔15 and AA↔27, and that the results match direct calls.